Delay pumps window messages from any thread that calls it, including the background report threads. Those threads should simply wait, while a thread running a UI message loop keeps processing messages. Otherwise UI work can run on the wrong thread during a report, notably under Mono.

Delay works out an end tick from Environment.TickCount. Until that tick passes, it sleeps for millisecondsTimeout and then calls Application.DoEvents. That is right on the UI thread, where it keeps the window responsive and lets other handlers run. The report threads call it too, though, probably on the way to map updates such as the real-time track. DoEvents on a thread that has no message loop has nothing sensible to pump. Under Mono it can probably process UI work on that worker thread, which is the same class of trouble the navigation-list Invoke fix elsewhere deals with.

I could drop DoEvents altogether, but that would freeze the UI during waits on the main thread. I could test InvokeRequired, but Delay is static and has no control to ask. Application.MessageLoop is per thread and is true only where a loop is running, which also covers ShowDialog, so I pump only when it holds and otherwise just sleep. A test should send a position report over TCP with real-time tracking on and check that setLocation reaches the map. The device-list assertions should also confirm that no report thread built the controls.